With unlimited retries enabled, the retry backoff eventually fails because the exponentially growing delay no longer fits in a whole-number value. Once the delay exceeds the maximum, it should stay at that configured cap, however many retries have happened.

The interval is computed as (2^CurrentRetryCount − 1) × Delta, added to MinInterval, capped at MaxInterval, and passed to TimeSpan.FromMinutes. Right now the power is forced into a long with Convert.ToInt64 before it is multiplied. When RetryCount is zero or negative, retries never stop, so CurrentRetryCount keeps growing. At some point Math.Pow returns a value that Convert.ToInt64 cannot represent and it throws. Before that, multiplying by Delta can already overflow the long arithmetic. The cap is applied too late to help.

I'll do the whole calculation in double instead. Math.Pow saturates to infinity rather than throwing, so Math.Min clamps the result to MaxInterval. TimeSpan.FromMinutes takes a double anyway, so no conversion back is needed. I'd rather not add a manual guard on the exponent, because the cap already expresses the intent. A test should drive CurrentRetryCount far past 64 with unlimited retries. It should assert that TryGetRetry keeps returning true and that the interval equals MaxInterval. The early sequence from the comment (1, 3, 7, 15, 30 for min 1, delta 2, max 30) should stay the same.